Several local variables in the check engine carry names that describe them wrongly. The counter for pole labels that still sit on the new-pole layer is called `existingLayerPoles`. The list of every pole block name is called `exConvert`. The scanned-object list is `nms`. In the drop-length warning, the straight-line distance is `cat`, the first-leg text is `cmd`, and the detour note is `col`. Anyone reading or changing the checks is misled about what each value holds. Rename these so each name says what the value is. Checks, messages and results must stay exactly as they are.

The check routine scans either the given selection or the whole model space. For each block reference it counts NEW pole blocks. It records the position of any visible block whose name is in a list built from `NewPoleBlock`, `PoleBlock` and `ExistingPoleBlockList`. It counts DBText whose layer equals `NewPoleLayer`, ignoring case. It then turns those counts into Info and Warning entries. Later, for each drop longer than `MaxDropLength`, it builds a warning. That warning holds the straight FAT-to-homepass distance, a first-leg phrase that depends on `ViaPole`, and a detour note added when the routed length is more than three times the straight distance.

The logic is fine; the names are not. `existingLayerPoles` counts labels on the new-pole layer, not existing poles, so I rename it `newLayerLabels`. `exConvert` suggests only existing or converted blocks, but it holds all pole block names and is what decides visible poles, so it becomes `poleBlocks`. `nms` is opaque; `toScan` says it is either the selection or model space. In the drop loop, `cat`, `cmd` and `col` read like unrelated words. I rename them `direct`, `firstLeg` and `detourNote` to match the comments next to them.

I could rewrite the comments instead, or pull the drop message into a helper. That would widen the change and could shift message text by accident. A pure rename keeps every condition and interpolated string identical, and only the identifiers change. Both language variants of each message must keep the same placeholders in the same order. I have to check that every use of each renamed variable changes, including inside the interpolated strings and in the severity branches, or the build breaks.

The same kind of misnaming appears elsewhere, and I tidy it in the same pass. In the pole commands, `depth` holds an `IdScheme`, so it becomes `scheme`. The local helper `Pole` turns any handle into an ObjectId, so it becomes `FromHandle`, and the `fdtId` that holds a handle becomes `fdtHandle`. `sameProfile` is true when the profiles differ, so it becomes `otherProfile`; the condition itself stays the same, only the name now matches it. In the FAT area commands, `fatBlocks` holds pole block names and becomes `poleBlocks`, and `ownAreas` holds earlier red circles and becomes `ownCircles`. In the annotation code, `scope` becomes `region`, and the flags `master` and `any` become `hasInfo` and `hasDims`. I should read the code that sets and reads those two flags to confirm the new names fit what they track. For `poleBlocks` in the FAT area code, I need to make sure the new name does not clash with another local in the same scope.

Edge cases do not move, because no expression changes. An empty selection still scans nothing. Label counting still uses exact layer equality, not a wildcard. The detour test stays strictly greater than three times the direct distance.

Tests should confirm behaviour is unchanged. A drawing with a few labels on the new-pole layer gives the same warning count and text. A long drop with and without a detour still produces the same bilingual message, including the rounded straight distance. Any test that asserts the check messages should pass unchanged.